Test fixtures that run the app in a separate AppDomain stall under Mono when they are disposed, because the domain is torn down while the reading thread is still polling the module. Disposing a fixture should end the run cleanly, without hanging the test run.

Right now Dispose calls AppDomain.Unload on the fixture's domain. The reader inside that domain keeps its polling thread running against the module, and unloading the domain under that thread stalls Mono. So the hang comes from tearing down a domain with live work still in it. One fix would be to keep unloading but stop the reader first. The simpler one is to stop the reader and not unload the domain at all. Leaving the domain loaded costs some memory per fixture, which is acceptable in tests.

I add StopReading to InDomain. It runs reader.StopReading through HostRuntime.Invoke, probably so the call happens on the host's own thread. Dispose then calls it across the domain boundary. The Zebra fixture does the same thing by calling CommonDevice.DisposeAll instead of unloading. A test should check that Dispose returns promptly and that the reader no longer polls afterwards.